When the rival player has no character string, its fallback low-detail model appears at the local player's position. The two characters overlap, and the rival shows up in the wrong place. The fallback rival model should spawn at the rival's own spot, as a customized rival does.

In Alert, the branch for a rival with an empty BattleManager.Player2.CadenaPersonaje instantiates "Tiles/CharacterLow" for PersonajeJugador2. It applies the fixed texture 21, scales it to 0.2 and names it "Borrarme2". The problem is where it goes: it is placed at Posicion, which is the position used for the first player. Posicion2 exists as the rival's position, and this fallback branch just picked up the wrong variable, probably from copying the player-one code. The fix is to pass Posicion2 to Instantiate and leave the rotation, texture, scale and name as they are.

The non-empty branch for player two probably already uses Posicion2, but I still need to check that. I also need to confirm that Posicion2 is assigned before this point on every path. A test should start a battle against a rival with an empty character string and check that the object named "Borrarme2" sits at Posicion2 and not at Posicion.